The data-template helper classes in several view fragments have cryptic two-letter names (pu, pv, kw, iv, hy, ol, oo and others). The code becomes hard to read and maintain. Each one should carry a name that says which row or status template it builds. Behaviour must not change.

In this public relations fragment, the sponsorship list registers status templates in its Resources. "Inactive" uses CreateNoOffersView and "Expired" uses SponsorshipExpiredTemplate. "Available" and "Active" are built from nested classes named pu and pv, each given the shared parentValues array of the list and the view. Those names say nothing, while the neighbouring template already has a descriptive name. A reader has to go to the class declarations to learn that pu is the available-offer row and pv is the active one.

I'll rename them SponsorshipAvailableTemplate and SponsorshipActiveTemplate. That matches the Expired naming and the resource keys they fill. This is a pure rename. The declarations in the partial class file and the construction sites here have to change together, and so do any other partial parts of these classes, which still need a look. The same tidy-up applies to the other fragments' templates, such as kw, iv, hy, ol and oo. Nothing at runtime changes, so the build compiling is the real check. A quick UI test could confirm that each sponsorship status still shows its template.